The line-offset scanning routine that reads a stream in 1024-byte chunks keeps a second local named `array` that points at the same buffer as `data`. Using two names for one buffer makes the CR/LF handling harder to read and review. The scan should use a single name throughout, with line-break results exactly as they are now.

The routine fills `data` from the stream, then sets `array = data` and uses `array` to search for the next CR or LF with `FindIndex<byte>` and to look at `array[index]` and `array[index + 1]` when deciding whether a CR is followed by LF. Later reads go through `stream.Read(data, 0, 1024)` into the same buffer, so `array` is only an alias and is never reassigned. That split is confusing: a reader might think the search runs over a copy, or worry that the two names could drift apart once the buffer is refilled.

I will drop `array` and use `data` at every point where the buffer is searched or indexed. Since both names refer to the same object, nothing changes in behaviour. A CRLF still counts as one break, so for "a\r\nb" at offset 0 the next line starts at 3. The case where a CR is the last byte in a chunk, handled through `pendingCarriageReturn`, also stays as it is. Existing tests for LF, CR and CRLF input, including a CRLF that spans two 1024-byte reads, should pass without any change.